The log severity levels can only express a single threshold, so there is no way to filter for an arbitrary set of severities, such as warnings and performance messages only. Two levels are also missing, performance and notice, and callers want to write `Info` as well as `Information`. Existing severity ordering must keep working.

Today `LogSeverity` is a plain sequential enum from `Trace` through `Fatal`, so `Trace` is 0. A threshold comparison works, but no value can stand for "these levels and not those". I want the enum to be a bit mask: `[Flags]`, with each level on its own bit in ascending order. `Trace` cannot stay at 0, because a zero flag can't be tested or combined, so it moves to 1 and `None` takes 0. I slot `Performance` between Trace and Debug and `Notice` between Information and Warning, then double from there. The eight levels fill exactly one byte, so `All` is 0xFF. `Info` is an alias with the same value as `Information`, not a new bit.

Because the values still rise with severity, greater-or-equal threshold checks keep their meaning. Anything that stores or parses the numeric values, or switches over every member, needs a look, since the numbers all change. With the alias, `ToString` may print either name, so name-based parsing and display should be checked too. Tests should pin down that each level is a single bit, that `All` equals the OR of every level, that the levels stay in order, and that `Info` equals `Information`.